When a project is reopened, each message is re-checked: a missing or invalid input WAV resets the item, and a missing or invalid decoded WAV drops the decoded and encoded results. That check still goes through the main form, even though the form's file helpers are being made static. The item-checking code should do the WAV check itself. Missing and invalid files must be handled exactly as before.

Today the refresh code takes each item from a path under `StartForm.Conv.ConvWorkplacePath`. If the input file does not exist, or if `StartForm.ValidWavFile(..., false)` rejects it, it calls `AudioFile.Clean()`. Otherwise it records `inputFileSize` through `StartForm.GetFileSize`. The decoded file goes through the same exists-and-valid test. If that test fails, `decodedFilePath` is cleared, and per the comment the encoded path and sizes are reset too. The form's path and size helpers (`FileExists`, `GetFileSize`, `getRelativePath`, `GetSizeString`, `GetLengthString`) are becoming static, so it is fine to keep calling them through `StartForm`. `ValidWavFile` is not part of that set, so calling it through the form no longer fits. I route both WAV checks through `this.ValidWavFile` and keep the second argument `false`. That flag probably keeps the check from prompting the user while a whole list is being validated.

The branching stays as it is: existence is tested before validity, and on the input file either failure cleans the item. I still need to check that this class's `ValidWavFile` applies the same rules as the form's version. The `GetLengthString` note says the accepted rate is 16000 bytes per second. If the two versions drifted apart, items would start being cleaned when they should not. A test should reload items with a missing input, a non-WAV input, a valid input with an invalid decoded file, and a fully valid set. It should confirm that only the expected fields are cleared.